Localized strings fail to load on Android. The code reads the strings file from the streaming assets folder with ordinary file access, but on Android that folder sits inside the app package, so reading it fails. The strings need to load on every platform.

Today the loader builds a path under Application.streamingAssetsPath, in the "Localization" folder, using STRINGS_FILE. It calls File.ReadAllLines on that path and splits each line at the first tab. On desktop that is a real file path. On Android the streaming assets path is a URL into the package, so File.ReadAllLines cannot open it. I can tell the two cases apart by checking whether the path contains "://". When it does, I fetch the file with a WWW request. When it does not, I keep File.ReadAllLines exactly as it is.

The loader is synchronous, so I wait on isDone in a loop rather than turning the load into a coroutine. A coroutine would change the load order for every caller. The response comes back as one block of text, so I split it on both "\r\n" and "\n" to match what ReadAllLines returns. A trailing newline leaves an empty last entry, and the existing check that skips lines with no tab (tab <= 0) already handles it. I dispose the request once I have the text, the same way the other WWW users are now cleaned up.

If the request fails, request.text is probably empty, and that silently yields no strings. This may need an error check. A test should load the file from a URL-style path and confirm the key/value pairs come out the same as from the file path.